Several everyday actions in the list editor crash or lose data. Opening a file with no byte order mark fails when its encoding cannot be detected, for example binary content or an ambiguous result. Running the replacement with an empty or non-numeric repeat count throws instead of simply producing nothing. "Save and end section" wipes the tab's path, list and memo even when the user cancels the save dialog. Slot files break when a tab's file path contains a comma. All four should behave sensibly, without crashing or silently discarding the user's work.

When a file has no byte order mark, the reader asks MyEncoding.GetCode for an encoding and then calls GetString on whatever comes back. The surrounding comment already admits this assumes a non-null result. For binary data or an undecidable tie, GetCode probably returns null, and opening the file then fails with a null reference. I'll fall back to UTF-8 there, because that is what the save path writes. A file this program wrote and that detection cannot classify is then at least decoded the way it was encoded. I prefer that to an error dialog: the user gets text they can inspect.

The run loop calls int.Parse(RunCount.Text) in its loop condition. That parses on every iteration and throws FormatException for empty or non-numeric input. I'll parse once with int.TryParse before the loop. A failed parse leaves zero, so the loop simply doesn't run. That matches what zero or a negative count already does, and I don't need a separate message. Text like "3.5" or a value out of range also becomes zero. That is fine, but a test should cover empty, letters, "0", a negative number and a normal count.

SectFileSaveEnd calls FileSave_Btn_Click and then clears FileURL, the list and the memo no matter what happened. If the user cancels the dialog, their unsaved work is gone. The save handler probably leaves FileURL empty when nothing gets saved. So I'll check FileURL.Text right after the call and return early if it is empty. I still need to confirm the handler's behaviour. In particular, I need to know whether a tab that already has a path but fails to save keeps that path. If it does, this guard would not catch that case. A test should cancel the dialog and check that the list and memo are untouched.

The slot file joins the five tab Tags, RunTextBox and RunCount with commas. Only RunTextBox has its commas replaced with the {PlainListerCOMMA} placeholder. A path such as one in a folder named "a,b" shifts every later field when the file is loaded. I'll escape each Tag the same way, casting with as string and using a null-conditional. A null Tag still concatenates to an empty field, just as it does now. On load, I'll unescape every field right after Split so the path checks see real paths. The loader probably also restores commas in the run text further down. That step still needs a look: after this change it becomes a no-op, unless the text literally contains the placeholder. Old slot files stay readable because they contain no placeholder in the path fields.

The encoding utility in another file now opens files with FileShare.ReadWrite, so reading a file another program holds open does not fail. The font-name converter also tolerates a null value. Neither change affects the logic here. A round-trip test should save a slot with comma-containing paths and run text, then reload it and compare every field.